When a user opens the trouble codes page on a meter that already has a stored code and clears the first code entry, that empty entry should be saved as cleared when they leave the page. Deleting a code has to take effect. Otherwise the meter keeps a code the user meant to remove.

The only change is a new test in the trouble codes tests. Any production change lives elsewhere, so I can only describe what this test requires. It first stores "02" as TroubleCode1 by checking that code in TroubleCodes on one EditTroubleCodesViewModel and leaving the page. It then checks that "02" really reached the database. Next it opens a fresh view model and calls OnAppearing so the stored value loads. It sets FirstCode to "0" and then to empty, which is what backspacing out of the entry looks like. Finally it calls OnDisappearing.

The test asserts that the stored TroubleCode1 is the empty string, not null and not the old "02". Setting "0" first matters. It forces a real change event, so the test doesn't depend on whether setting an already-empty field counts as an edit. Reading back through m_Database.Get with the session Id shows what was persisted, not just what the view model holds. The test builds each page with the same dependencies as the other tests, and mocks ITelemetryManager and IRadioHelper with Proxy.